The chef challenge code that checks whether an event uses secondary rewards compares the event's final reward type against constants from the general reward-type enum: chef hat, star cash, chef hat barrel and recipe chest. Those constants do not describe final rewards, so the unlock-gate check can fire for the wrong events. The workshop discount and upgrade rewards should be gated by the workshop entity, and the academy discount and upgrade rewards by the academy entity.

Right now the branch looks up `mEventInfoMap[inEventId]` and tests `eventInfo.mFinalRewardType` against `SCChefChallengeRewardType` values. Chef hat and star cash go to entity 10187u. Chef hat barrel and recipe chest go to 10190u. The comments only say these pairs "share" a gate, with nothing to explain why. `mFinalRewardType` holds a final-reward code, and the skin-name switch and the remaining-reward display both map final rewards to workshop and academy discounts and upgrades. So these comparisons are probably keyed against the wrong enum. An integer that happens to match a chef-hat value would pick a gate that has nothing to do with the real reward.

I'll move all of these sites onto the single final-reward enum, `SCChefChallengeFinalRewardType`, rather than keep the old constants or the separate `ChefChallengeFinalReward` enum around. Workshop percent-discount and free workshop upgrades will map to 10187u. Academy percent-discount and free academy upgrades will map to 10190u. That this mapping matches what those entity ids actually unlock is my inference, and I still need to confirm it. I'll also rewrite the comments to say why each gate applies. The body inside each branch stays as it is. Other reward types still fall through both branches untouched. A test should check that each of the four workshop and academy types picks the expected entity, and that a type outside them, such as PIL, hits neither gate.